The options-menu test never checks that the control-type detector follows the device in use. It should show the detector reporting the keyboard after keyboard navigation, and the mouse again after a mouse click. Today the harness's simulated mouse moves only feed the engine's axes, so Rewired-based detection may never see the mouse at all.

The test currently drags the AxisSlider, nudges with UIVertical, presses Select, and then clicks ControlMapperButton. It only checks the slider text and whether ControlMapperCanvasGO is active. Nothing checks ControlTypeDetectScript.controlDetectStatic._activeControllerType. Meanwhile the harness's MouseTo sets only the engine's MouseAxis1/MouseAxis2, while the detector probably reads Rewired's player 0 MouseHorizontal/MouseVertical. So a simulated mouse probably never counts as mouse use. I plan to extend MouseTo so it also sets those Rewired axes through ReInput.Host for one frame and then clears them. That mirrors how it already pulses the engine axes, rather than adding a separate detection hook that real play would never go through.

In the test, I add a "mouse 100 100" step after the drag to mark the first mouse use. Then, after the keyboard nudges and Select, I assert the type is keys. After the click, I assert it is mouse. This ordering pins the switch in both directions: a keyboard press after the mouse moves to keys, and the click's pointer move brings mouse back. Whether the click itself moves the pointer through MouseTo still needs a look.